The hexagonal inlet packing code keeps each grid point's two plane coordinates in locals called `starts` and `ends`. Those names read like the bounds of a range or segment, not the X and Y of a point on the inlet plane. Anyone reading or debugging the particle placement has to work out what the two values mean. I want these values named for what they are, in both places that build the grid. Particle placement must stay exactly as it is now.

Right now the method declares `starts = 1` and `ends = 0` up front and reuses them in two nested loops. In each loop, even rows `i` get an extra half `particleSize` shift on the first coordinate and odd rows do not. The second coordinate steps by `sin(60°)·particleSize` per row. Both values then go straight into `inletPlane.PointAt`, and the resulting point is kept if `cu[0].Contains` with tolerance `spacing` reports Inside or Coincident. So `starts` is the plane's first coordinate and `ends` is its second. Nothing about them is a start or an end.

I'll rename them to `gridX` and `gridY` at the declaration and at every assignment and use in both blocks. I could also fold the two identical coordinate computations into a shared helper, because the duplication invites it. But that would change the structure at the same time as the naming, and I want this to be a pure rename that can't change any point. Deduplication can come separately.

Edge cases are minimal. In each loop body shown, both branches of the `i % 2` test assign the first coordinate and the second is assigned unconditionally before `PointAt`, so the initial 1 and 0 don't reach those calls. I still need to check the rest of the method for other reads of the old names, so none are missed. A test in another file only gets a reworded comment about a height search that never meets the flow hanging, which is unrelated to this code. A regression test should pin that the generated inlet points match before and after.